The three export routines in this utilities class (the interpolation text export, the TIN SQL export and the TIN JSON export) each keep their output file in a local StreamWriter named just `w`. The variable lives across the whole try/catch/finally: it is created deep in the try, checked in the catch to delete a half-written file, and checked again in finally to decide whether to report success. A one-letter name makes that flow hard to follow. Rename it to something descriptive in all three routines, with no change in behaviour.

Each of the three export methods declares a `System.IO.StreamWriter w = null` before its try block. Inside the try it assigns `w` from `ClassOLEDB.CreateTextFile` with a default file name and a filter ("INTERPOLATION.txt", "TIN_SQL.sql", "TIN_JSON.json"). It fills a StringBuilder and then calls `w.WriteLine(buildText)`. In the interpolation method the catch calls `ClassOLEDB.DeleteTextFile(ref w)` when `w` is non-null, so a failure does not leave an empty file behind. In all three, the finally block checks `w != null` to decide whether to close it and show "Proceso terminado".

The variable therefore carries real meaning across every path: null means no file was made or it was thrown away, and non-null means a file exists and the run counts as successful. With a name like `w`, a reader of the finally block has to scroll back a long way to learn what it is. That is where the need comes from. Nothing is functionally wrong.

I'll name it `outputFile`. It says what the writer stands for, the file the user picked to export to, rather than how it is built. A name tied to one format, such as `sqlWriter`, would not fit across the three methods. Keeping the same name in all three keeps the parallel structure readable. I will not pull the create/write/close pattern into a helper or switch to a `using` block here. The finally block depends on the writer staying open until after the null check, and the catch relies on `DeleteTextFile` taking the variable by ref. A `using` block would dispose the writer at the end of the try, before finally runs, which changes that contract. So this stays a pure rename.

Every reference has to move together: the declaration, the assignment from `CreateTextFile`, the `WriteLine` call, the null check and `DeleteTextFile(ref …)` in the interpolation catch, and the null check and `Close()` in each finally. The ref argument matters because `DeleteTextFile` probably sets the caller's variable to null. That is what stops finally from then closing the writer and reporting success, as the comment in the catch describes. The renamed variable is still a local passed by ref, so that behaviour carries over. The catch blocks of the SQL and JSON methods should also be checked for any `w` references, so that no stale use is left in either one. The compiler would flag a stale one anyway.

Other code should not be affected, since these are locals. The one thing to confirm is that no other local or field named `outputFile` already exists in these methods. I also need to check that no lambda or nested scope inside them captures `w`.

No new test is needed for a rename. If there are existing checks, they should still show the same outcomes. A successful export writes the file and shows the completion message. In the interpolation export, a failure after the file was created deletes it and does not report success. A failure before the file was created leaves the null path untouched.